The post-build data maker ships the program's data files under MimeLix/CommonCentralData, but not the transcript plug-in's own tables file in the GALDANEX folder. Without it, the plug-in has no shipped internal data. That file should be built alongside the others, from its .sql source, and made with the same system password so the plug-in can open it.

Today MakeData builds StaticINData.dat, JurInt.VISF, CustomFeatures.dat, Goyanur.DLK, GoyanurB.DLK and DMI.SAC directly under central, each from its .sql source, with the system password taken from updateInf.dll. The transcript plug-in reads TPSInternalData.dat from CommonCentralData/GALDANEX, and nothing in the build produces it. I add one more Make call for GALDANEX/TPSInternalData.dat from TPSInternalData.sql. Because it lives in a subfolder, I first call Directory.CreateDirectory on central plus GALDANEX, since Make probably does not create parent folders. It uses the same password the program hands on to the plug-in, so no separate plug-in password is needed. The header comment also needs to mention the new file.

The GaldanexTests class now uses that system password instead of its own "tps-pw". A test should copy the shipped StaticINData.dat and GALDANEX/TPSInternalData.dat from bin/MimeLix/CommonCentralData, then run a transcript. It should check that a module reaches the host, meaning smodule is filled and the import prompt appears.